When a summary is saved with no Summary_Id, the update method quietly picks the project's first summary on its own and writes to it. The update should write exactly the summary it is given. Choosing which summary the edit page is working on belongs to that page, not to the data layer.

Today UpSummary returns 0 for a null summary. When Summary_Id is 0, it runs its own query for the project's lowest Summary_Id, fills that id in, and only then calls ProjectRecords.Update keyed on Summary_Id and scoped by Project_Id. Its comment says this matches the first entry of GetSummaryFK(Project_Id), which is the summary ProjectSummaryEdit shows in modify mode. That is the edit page's knowledge living in the data layer. It also rests on that ordering matching GetSummaryFK's, which I have not confirmed. I will drop the fallback and the null guard so UpSummary only writes the id it receives.

The page sets summary.Summary_Id from project.GetSummaryFK(summary.Project_Id).ToList()[0] when Pid is present, which is the same source it displays from. That [0] needs a look for projects with no summary. With the guard gone, a null summary now reaches ProjectRecords.Update, so callers must not pass one. Tests should pin down two things: an id of 0 no longer retargets to another row, and a given id updates only that summary within its Project_Id.